The MCP server has no way to explore integrations, monitor views, services or systems. Those areas of the Gallerel configuration database cannot be queried through the server, even though they are central to how integrations are set up and watched. Assistants using the server should be able to look up integrations, their sources and metadata, monitor views and what they watch, services, and systems, the same way they already can for domains, end points and log views.

The startup file builds the DI container by chaining one Add…Feature extension per feature area: document profiles, domains, end points, health, log events, log views, message types, recommendations, resources and sources. Each feature lives under its own Gallerel.Core.McpServer.Features namespace, which the file imports. Integrations, monitor views, services and systems are missing from this chain, so none of their tools or services get registered. I am adding four feature folders and scaffolded entities such as IntegrationSource, MonitorIntegration, WhenWatchResourceProperty and ServiceMetadata. Each folder probably exposes its own AddIntegrationFeature, AddMonitorViewFeature, AddServiceFeature and AddSystemFeature extension. I keep to that established pattern rather than registering the services inline in the startup file.

In the startup file I import the four namespaces in alphabetical order and put each call alphabetically in the chain. That moves the terminating semicolon from AddSourceFeature to AddSystemFeature. None of the new calls take configuration. Elsewhere, the DbContext still needs the new entity sets and mappings, and the tools need to be checked against ToolGroupRegistry. A test should resolve the four features from the built provider and check that their tools appear alongside the existing ones.